The menu form's DVR settings fields and several other forms no longer build against the current TextBoxEx control, because the character-filter values they use are probably no longer there. They should compile again, and each field should keep its input rules: digits only for the port, digits and English letters for the log ID.

In this form, txtDvrLogID sets its AllowedChar to AlphaNumeric and txtDvrPort sets it to Numeric. The shared TextBoxEx enum probably now names these differently, so designer code written against the old names fails to build. The closest matches seem to be DigitAndEnglish for the log ID and OnlyDigit for the port. I want to update the designer assignments to those names rather than add aliases back into the control library. Aliases would keep two names for the same rule and leave the designer producing stale values. I still need to check that DigitAndEnglish filters exactly what AlphaNumeric did. In particular, AlphaNumeric may have let through non-English letters, and the new value might reject them.

The same rename has to reach every form that uses these values: the work, terminal, meal, meal wizard and settings forms. The settings forms also use BackColorSchemeType.Custom and TextAlignStyle.Left on lblMessage, and those need their current equivalents. Changing the scheme away from Custom may change how the label looks even though BackColor1 and BackColor2 are still set, so that needs a look. A test should check that the solution builds, that txtDvrPort rejects letters, and that txtDvrLogID accepts a mix of digits and English letters.